The parallel bundle update test only covers the happy path: two bundles download and extract cleanly. It never checks what happens when one bundle download breaks. The service should mark that bundle as failed and retry it when the download is resumed. Once both bundles are in place, the initial-download progress should report them complete, with byte totals that match the real bundle sizes. A later fresh check should find nothing outstanding and fetch no bundles again. Each run should start clean, without extracted files or recorded history left over from earlier runs.

Right now BundlesAreCheckedDownloadedAndExtracted clears the server's bundle folder and writes two fresh zips. It sets up storage, preferences, the file request manager and the thread manager. It then gets the service by name through BundleUpdateService<ParallelBundleUpdateService>.GetOrCreate, runs Setup and CheckForUpdate, activates the initial download, and waits until both shelf files exist. The test has two weaknesses. It never deletes the extracted shelf files on the client side, so after an earlier run that wait can pass at once without anything being downloaded. And nothing about failure, resume, progress accounting or a repeat check is asserted.

To make the run honest, I delete both extracted files through StoragePath before starting. I also clear the service's recorded download history, because a persisted "already have this" record would probably make the first check find nothing. GetOrCreate keys on "Shop_UpdateService", so a second call would likely hand back the same instance. For the repeat check to mean anything, I need a way to drop the cached service, and I'll pull the reset, setup and check sequence into a CheckedService helper so both phases share it. The reset and history-clearing entry points probably have to be added on the static BundleUpdateService side. I still need to check how the service stores its state.

For the failure, I read the real shop_b.zip bytes and then overwrite the server copy with three junk bytes before activating the download. The HTTP fetch will succeed, but the content is not a valid archive. So the error has to come from extraction or validation, and the per-bundle progress entry from BundleFileDownloadProgressManager should end in ProgressState.Error. I wait for shop_a to appear and for shop_b to hit Error, then assert shop_b's shelf is absent. After I put the real bytes back, ResumeDownload must return true and actually retry the errored bundle. The service code needs a look here: a resume that only restarts pending items, or that treats Error as terminal, would not pass.

Progress is the subtle part. I add up the bundle sizes before corrupting anything, so the expected total reflects what really ships. The risk is that the junk download's 3 bytes get counted into CompletedBundleFileSize, or that the total is taken from the broken response. The assertions insist that both TotalBundleFileSize and CompletedBundleFileSize equal the real sum, and that CompletedBundleFiles reaches 2. Completion may update a frame after extraction, so I wait for it rather than reading it straight away.

For the repeat check I count GET requests for bundles/ in the server log, build a fresh service, and assert that GetIncompleteTags is empty. I then activate the initial download anyway and run 20 engine frames. The GET count must not change, which pins that a completed bundle is never fetched again. The log is probably written from the server's thread, so reading it under Server.WithState avoids racing with it.

The test should therefore pin down a few things. A broken bundle lands in Error without blocking its sibling. Resume retries it and extraction yields the right content. Progress totals match real sizes despite the failed attempt. A clean re-check neither reports incomplete tags nor issues new bundle requests.